The SSO service's login, logout and token-refresh methods each store the client call's result in a local variable only to return it on the next line. This padding adds noise around the analytics and error-handling logic that matters. The three methods should be tidied to read directly, with no change in behaviour: the same events tracked, the same results returned, and the same exceptions caught.

In each of the three methods, the code tracks an analytics attempt event and then awaits client.LoginAsync, LogoutAsync or RefreshTokenAsync. It assigns the result to a temporary (loginResult, logoutResult, result), leaves a blank line, and returns the temporary. The variable is never read anywhere else, so it only stretches the try block. I'll return the awaited call directly. I keep the await rather than returning the bare task. Dropping it would let a faulted task escape the surrounding try, so the InvalidOperationException catch blocks would no longer handle failures from those calls.

The attempt event still fires before the call. That matters because the comments say attempts minus failures is meant to count calls that returned without throwing. For logout, the LogoutRequest initializer with IdTokenHint moves into the return expression unchanged. Related cleanups elsewhere in the project follow the same spirit. No behaviour changes, so the existing tests should still pass. It is worth checking that one of them confirms an InvalidOperationException from the client still reaches the catch.